When a main path is laid out with RAP shaft points, none of the picked points become shafts, so nothing comes out of the layout. For RAP, each pair of pipe points should give a shaft between them, and the first and last points should each get a shaft too. Without this, the RAP option cannot be used for main paths.

In the shaft-point switch of the main path creator, the NetworkShaftPoints.RAP case just breaks, so shaftPoints is never set for it. The other cases each call their own reader, such as GetPoints_doubleSMP or GetPoints_doubleSMP_doubleRAP. RAP was simply never wired up. I could write another GetPoints_ helper, but the RAP_RAP path type in PathWithArcs already reads points in exactly this way. It puts each shaft between its input and output RAP and gives the first and last shafts an outer RAP. So I reuse it: build a RAP_RAP, call InitializePoints and AutoAssign, then map each ShaftLoadedPoints result to a LoadedShaftPoints with PipeInput, SMP and PipeOutput. That keeps the two features from drifting apart. One thing I still need to check is how AutoAssign behaves with an odd number of points.

The test subclasses MainPathMultiplePoints so it can force RAP and feed a fixed polyline of four points at X 0, 10, 12 and 20. It should pin the shaft centres, rounded, to -1, 11 and 21. The middle one lies between the inner pair, and the outer two sit beyond the end points. It should also check that there are exactly two pipes.